The quantity-summed products report opened from the home page (ProductSumTedadiAdvancedPrintForm) has no automated test. Nothing checks that its saved layout survives a reopen. Nothing checks that a "customer is" condition in its where-grid actually narrows the totals. A regression there would show a user company-wide quantities and amounts while they believe they are looking at one customer's purchases. I want a test that keeps the layout and filters by one customer. The report must then show only that customer's quantity and amount for a freshly created product.

The test class already has helpers for this. It creates a unique product in a warehouse with Product and Unique, and it posts a one-line invoice of a given type for a customer with Invoice. LayoutKept checks that a form's layout persists under a setting name, and Print runs a form and returns its rows. There is no helper to make customers, though. Invoice only takes a customer id, defaulting to 0. To filter by customer I need at least two real customers, so the filter has something to exclude. I'll add a small Customer helper. It inserts a minimal Customer row, with a code built from the time plus the running counter n so it stays unique, and returns SCOPE_IDENTITY. It goes through db.Scalar rather than any data-access class, which keeps it independent of customer business rules I don't want to exercise here.

The test sells the same product to both customers, 3 units to the first and 2 to the second, both at 1000. It then opens the form and sets the first row of gridEX_Where. FieldName is dbo.Customer.CustomerId, Condition is "=", IdValue is the first customer's id, and ConditionValue is a display text. The column names and the way the form reads IdValue are my reading of how the where-grid probably works. I still need to check them against the form, along with whether setting Row to 0 first is required for SetValue to land on the right row.

Because the database is shared and accumulates data, I filter the printed rows by the unique ProductCode. Then I assert exactly one row, with SumFew 3 and SumTotalPrice 3000. That pins down both points: the second customer's 2 units are excluded, and the line amount is reported correctly. The layout check runs first under the setting name ProductSumTedadiSetting.